The prefab builders used by the test harness still differ from the real scene in ways that break or hide behaviour. The creature's gender is empty when it is built. Offline, its RPCs run at once, so the look is picked before any drawn gender arrives, and it gets picked with no gender at all. The Dschinn's normal and hunt skins are one shared material, so a test cannot tell whether the skin really changes during a hunt. The note on the player's movement setup about the newspaper field also no longer matches what happens.

The static Prefabs class builds each object the tests need by hand: components, children and field values that the scene would normally set in the inspector. For the creature it adds a NavMeshAgent and a Geist, wires up the pools under "Außen", and gives each Dschinn model a "Haut" child with a SkinChangeJagd. Today the SkinChangeJagd gets the same new Material for both Skin_Normal and Skin_Jagd, and Geist.Geschlecht is never set, so it keeps whatever default the class has.

Offline, Photon RPCs run synchronously. That means RPC_GeistTyp, which chooses the creature's look, probably runs before the gender that is drawn later reaches the object. In the real scene the inspector already gives Geschlecht a value, so the first look choice has one to read. I give the creature the same value, "w", when it is built, with a comment saying why. The other way would be to reorder the RPCs or to make the look choice wait for the gender. That would change game code only to suit the offline path, when what is really missing is a value the inspector supplies anyway. The drawn gender can still overwrite "w" once it arrives.

For the Dschinn, one shared material turns any check of "the skin changed during a hunt" into a test that always passes, because Haut ends up with the same reference whether or not the swap happened. I create two separate materials named "Haut_Normal" and "Haut_Jagd". They are distinct by reference, and the names make a failure message readable. Skin_Soll stays as it is, built by Mats().

The movementplayer comment currently says LVLAuswahl stays empty because no source writes it. I now believe its Start takes LVLAuswahl, the newspaper, from PhotonLobby, so the note is wrong and could mislead anyone debugging the axis movement that it gates. I am correcting only the comment. The prefab still leaves the field unset and relies on Start, so I should make sure PhotonLobby exists in the test scenes before movementplayer starts, or the axis movement will still be off. The new walking test, which expects run speed to raise both key and axis movement, depends on this.

Tests should pin down three things. First, a Dschinn hunt actually swaps Haut's material from Haut_Normal to Haut_Jagd and back. Second, the creature's first look choice offline raises no exceptions and picks a gendered model. Third, the player walks and runs on the axis as well as the keys, with the ratio the run speed gives, and no exceptions are logged along the way.